The Word conversion code works, but parts of it are hard to read. The random value passed as every password to `documents.Open` has a name that hides its purpose. The document object is cast to dynamic again at each export, save and close call. Similar vague names appear elsewhere, such as the string-marshalling delegate in the mail helper. I want these spots cleaned up so their intent is clear at a glance, with no change in behaviour. Protected documents must still fail instead of prompting, and PDF and DOCX output must be unchanged.

Today the converter creates a GUID string called `openName` and passes it as PasswordDocument, PasswordTemplate, WritePasswordDocument and WritePasswordTemplate. The comment above it says the value is meant to match no real password, so a protected file raises a COM error instead of opening a prompt. The name `openName` says none of that and reads like a file or window name. I'll call it `unmatchablePassword` so the name and the comment agree. The value, its format and the arguments it goes to all stay the same.

The calls to ExportAsFixedFormat, SaveAs2 and Close each wrap `document` in `((dynamic)document)`. This only adds something if `document` is declared with a static type that lacks these members. I still need to check the declaration, but it is probably already dynamic, like the other Word objects here. In that case the casts are noise and I can call the members directly. If the declaration turns out to be a stricter type, removing the casts would change binding or fail to compile, so I must confirm that first rather than assume it. The named arguments stay exactly as they are: OutputFileName and ExportFormat 17, the FileFormat choice of 16 or 0, and SaveChanges 0. The close inside the try/catch in the finally block also stays.

The same kind of vague name shows up in the mail helper. There the delegate `text` picks between the Unicode and ANSI marshallers, and `toNativeString` describes it better. Because nothing should behave differently, tests should confirm three things: PDF and DOCX conversions still write a non-empty file, a password-protected document still fails without a prompt, and Word still quits after the close.